The agenda/activity methods in the condominium member business layer build their SQL by gluing raw values onto stored query fragments. A date filter containing a quote character, or a member activity ID that is not a plain number, ends up verbatim in the statement and produces broken or unintended SQL. Please make the date-range listing, the two lookups by activity-member ID, the guest edit, and the delete accept only well-formed values, so that each statement always receives text or numbers it can interpret, and nothing else. Behaviour for normal inputs should stay the same.

Each of these methods takes a fragment from VarGlobal (Sqlagenmembro, Sqlmemeb, Sqlagenmem, Sqlconv, Sqlagendel) and appends caller-supplied values directly before passing the string to DAC.retDadosTabela or DAC.executarComando. The date-range query inserts DATAACTIDADE and DATAFINAL between MSAPPPP, _s and CU, which probably provide the surrounding quotes, so any apostrophe inside a date string closes the literal early. The ID-based calls append ID_ACTIVIDADEMEMBRO as-is, so whatever text it holds becomes part of the statement.

The cleaner fix would be parameterized commands, but DAC only exposes methods that take a finished SQL string, and the fragments in VarGlobal are built for concatenation. Changing that would touch the data access layer and every caller, which is more than this request needs. So I keep the concatenation and sanitize each value where it is used: for the dates I run the value through MySqlHelper.EscapeString from MySql.Data, guarding null with an empty string, since EscapeString does not accept null. The fully qualified name avoids adding a using directive, and I need to confirm this project already references MySql.Data. For IDs, Convert.ToInt64 forces the value to be numeric before it reaches the string, so only digits (and possibly a sign) are emitted.

Edge cases: Convert.ToInt64 turns a null string or object into 0, which yields a query matching nothing instead of a malformed one; non-numeric text throws FormatException. In the two lookup methods that lands in the existing catch blocks; in editarConvidados and the delete method I still need to check whether callers handle the exception. Tests should pin down that a date with an apostrophe is escaped and the query still runs, that null dates become empty strings, that numeric IDs produce the same SQL as before, and that a non-numeric ID fails before any command is sent.